The preview popup for a queued file ignores the view model it is constructed with. Its frames and name don't bind, and pressing Play throws unless the file was set separately first. The popup should show and play its file however it was given.

Right now the `TapeImagesVideoForm` constructor receives `vm` but never stores it or binds it. `_viewModel` stays null until `SetFileForConvert` runs. `BtnPlayVideo_Click` calls `_viewModel.PlayVideo()` directly, so a popup built only through the constructor throws a null reference on Play. Its bindings to `Snapshots` and `NameVideo` have nothing to read either. A hosting popup that supplies its own DataContext is not served at all.

My fix is to assign `vm` to both `_viewModel` and `DataContext` in the constructor, and to make the click handler play through `DataContext` cast to `ImageTypeVideoFormVM`. That follows whatever the host binds. I keep `_viewModel` for `ToString`, which still dereferences it, and I update its comment to match. One edge case remains: if the DataContext is null or of another type, the cast or call still fails. I also need to check whether `SetFileForConvert` updates DataContext as well. Tests should cover Play working after construction alone and after a host sets DataContext.